Reloading or clearing sheets only detaches the sheet panels from pnlMain. The panels, their labels and any fonts set on those labels are never released. Repeated loads keep leaking window handles and GDI objects. Clearing sheets should free these resources while leaving inherited fonts untouched.

Today there are two places that take sheets off pnlMain. One is the load path, which resets the sheet counter. The other is the clear path near the end of the file. Both loop over pnlMain.Controls.OfType<Panel>() and only call pnlMain.Controls.Remove. Remove just detaches the control, so each panel and its child labels keep their handles until the finalizer runs. Any Font object assigned to a label also lives on, which probably adds up on large or frequent loads. I'll put this in one helper that both loops call, so the two paths can't drift apart.

Order matters. I collect the child fonts first, then remove and dispose the panel, then dispose the fonts. I skip any font that is reference-equal to the panel's own font, because that is the inherited ambient font and is shared with pnlMain or the form. Disposing it would break the remaining controls. A test should load sheets twice and check that the old panels are IsDisposed, that pnlMain's font still works, and that non-Panel controls in pnlMain remain.